Several shared helpers that this encounter class calls (the active-effects toggle, the in-range drawing, and the town manager's shop inventory creation and filtered market listing) now take more arguments, or no longer fill them in by default. As things stand, the encounter's calls give too few arguments, so they no longer line up with those signatures. The encounter should state every argument at each call and behave exactly as before: same effects on load and consume, same range display, same shop stock for the pipe and lore stores.

Today MiniEncounter leans on defaults in several places. It calls ActiveFxToggle with a single bool when restoring consumed state, when spawning with m_UseActiveFx, and when consuming. It calls DrawInRange(true, false). It calls CreateNewShopInventoryForPOI with four arguments plus one explicit false. It calls GetFilteredMarketAllItems with the progression level and two bools. These helpers probably now require extra trailing parameters, or have lost their defaults. That would explain why other callers are being touched as well: MiniHexTown's shop call and FTKUtil.Price now pass explicit values, and MiniHexUtility calls ActiveFxToggle(_activate, false).

I will pass the missing trailing values explicitly at each call instead of putting defaults back on the shared signatures. Explicit arguments make every caller say what it wants. Hidden defaults are easy to misread when more than one bool is involved. The values have to keep current behaviour, so I will check what each helper did before for the omitted parameters. My reading is that false is the neutral choice for the effects toggle, the range draw, the market filter, and the two new shop flags. MiniHexTown passing true in the spot where it used to rely on a default, while MiniEncounter already passed false there, suggests that the default for that position was true. I still need to confirm the neutral value for each parameter rather than assume it.

Edge cases are the load path for a consumed encounter, where effects must stay off without any side effect from the new argument, and the LoreStoreStore listing, where the filter must still return the same candidate pool. A test should pin down that a deserialized consumed encounter shows no active effects, that the pipe store still stocks pipeUpgrade, and that the lore store still fills up to 10 items from the same filtered set.